In POŁĄCZENIE with GWINT and the head set to STOŻEK, the clearance hole in the second plate is countersunk as it should be. The join does not reliably place the bound countersunk screws in those holes, and there is no coverage saying which screw it uses. With an ISO 10642 countersunk family bound, each countersunk hole should get that screw, inserted from the countersunk plate's far face. Otherwise a countersunk join either comes out without fasteners or with the wrong screw, which the user then has to fix by hand.

The GWINT/STOŻEK part of `ShownSocketAndThroughAreRead` only checks that F's single hole feature is `kCounterSinkHole`. It picks E's top face and then F's top face (`FaceZ(f, 1)`). It binds no countersunk family and never looks at the fasteners. Because of that, the test passes whether or not the join inserts countersunk screws. So the screw side of a countersunk GWINT join is unpinned.

The cause is probably in how the countersunk binding is chosen. The toolbar shows a separate ŚRUBA STOŻ. combo only in OTWORY RZUTY with WSTAW NORMALIA for GWINT and PRZELOT. In POŁĄCZENIE the shown ŚRUBA combo lists the countersunk bindings under STOŻEK. I want one place that returns the countersunk binding name. It should read `JoinSelectedCountersunkScrewBindingDisplayName` only in that projection-insert case and `JoinSelectedScrewBindingDisplayName` everywhere else. That is better than letting join mode read a countersunk combo it never shows, which would keep whatever value the toolbar filled in instead of the user's choice. The insert path for countersunk screws then has to resolve its binding through this name. I still need to check every caller that currently reads the countersunk combo directly.

For the test, I bind "Łączniki" ISO 10642 (M8x1.25, lengths 20, 25, 30, 40) as `ŚRUBA ISO 10642` with THREAD/LENGTH and kind Countersunk before building E and F. I pick F's far face (`FaceZ(f, -1)`), because the screw head belongs on the countersunk side and goes in from F. The hole assertion stays as it is. I also assert that the three placed fasteners are exactly "ISO 10642 M8x1.25 40.ipt @ F:1". That pins four things: the family, the size, the chosen length, and that every screw sits in F. The hole count is 3, so a repeat of three entries also catches missing screws.

The header comment above the test has to say the ISO 10642 binding, the far face, and that the screw goes in from F. The projection-fastener test, which binds both ISO 7046 and ISO 10642 and picks the second through `RH_JoinScrewBinding`, covers the case where the chosen binding is not the first one listed.